Saving a single object through the database layer always requires the caller to spell out the persistence type, even when it is a plain insert. Callers that only insert should be able to omit it and get an insert, so simple saves stay short.

Right now ExecuteNonQueryObjeto<T> takes the object and a required eTipoPersistencia, then switches on it. Replication, target stores and local persistence already have defaults. So a caller that only wants to insert a record still has to pass eTipoPersistencia.INSERIR explicitly. The new point-of-sale state code around the NFC-e classes will probably produce more of these plain saves, and the mandatory argument is just noise there. I'll give the parameter a default of eTipoPersistencia.INSERIR rather than add a separate insert-only overload, because the optional-parameter style is already used for the trailing arguments.

Existing callers pass the value positionally or by name, so they keep compiling and behave as before. Two things still need a look. Callers that pass only replicacao by position would not compile today anyway. Any other overload with the same shape could now become ambiguous, so I should check the class for one. A test should confirm that calling with only the object takes the insert branch of the switch. It should also confirm that an explicit non-insert value still reaches its own branch.